The texture loader in the UI has no test coverage. It should fill its UITexture from a URL when the image exists, and report null to the caller's callback when the request fails. A regression in either path would go unnoticed and leave portraits blank or callers waiting forever.

The change is only a test. TextureLoader is built through ScreenBuilder.Build and exposes Load(url, callback). From the expected behaviour, a failed fetch probably calls the callback with null, and a successful one assigns the texture to the UITexture on the same object and passes that texture to the callback. I need to confirm that in the loader itself. I follow the pattern of the neighbouring tests: TestGame.Start, a canned TestGame.Reply for "GET /portrait.png", and Host.RunUntil to pump until the callback fires.

The test should pin down three things. The missing URL must complete with a null callback rather than never calling back. The good URL must call back exactly once more. The texture handed back must be the same object as the UITexture's mainTexture, which I check with Assert.Same. Loading the missing image first also checks that a failure does not block a later successful load on the same loader.